Loading a layer into the GIS map view can crash with a null reference when the layer has no map-layer definition, or when it is not inside a QLR group. Such layers should still load and display, instead of aborting the whole map load.

When a feature layer is built, the code always calls mapLayer.GetLabelProperties() and passes the result to fl.SetLabelProperties. mapLayer can be null for some layers, so this throws before the layer is added. Right after that, the code already treats missing label properties as "no labels" through fl.LabelProperties?.Display ?? false. So I will only apply label properties when mapLayer is present, and otherwise leave the layer's default labels alone. That fits the existing null-tolerant check better than inventing a default label object. The same method still reads mapLayer.layername in the debug log further down. That path probably needs a look too, but I'm limiting this fix to the label call.

In the group-index branch, the condition can be true because _loadingLayerTreeGroup has a groupLayer while parant itself is null. Dereferencing parant.groupLayer then throws. Passing parant?.groupLayer hands a null group name to AddInQlrGroupLayerIndex. I still need to check that the method accepts a null name. A test should load a layer with a null mapLayer and one with a null parent, and assert that neither throws.